On Mono, modifier-clicks on grid rows in the UI automation (Ctrl- or Shift-click for multi-select, on screens such as Measure and Activity Defs) don't take effect. The grid ends up with a plain selection instead of the extended one. The automated click should behave like a real hand's modifier-click so these selection tests are reliable.

The row-click helper takes the grid row's first visible cell, works out a screen point in the row header, and runs xdotool: move there, wait 0.3, then an optional keydown of Held, mousedown, sleep 0.1, mouseup, and an immediate keyup of Held. The button is held briefly, but the modifier is released right after the mouse button. Mono's drag loop on grids like Measure and Activity Defs seems to process the keyboard events that follow the release before the grid applies its selection. So by the time the grid checks modifier state, the key already looks released and the click is treated as unmodified.

I'll keep the modifier down a bit longer by inserting a sleep 0.3 before keyup, only when Held is non-empty. Plain clicks keep the same sequence. This is closer to how a person actually clicks. A longer global Pause doesn't help, because ordering within the xdotool command is what matters. A test should check that a Ctrl-click or Shift-click on these grids gives a multi-row selection.